The project list sorting test is unreliable. After filtering, the list is paged, so the two projects the test compares may not both be on the page it checks. The test should see every matching project before it asserts their relative order by amount.

The test in ProjectTests filters the list to incomplete projects starting from 2026-01-01. It then posts ddlSortClass as Amount and asserts that the index of dear in site.Html is less than the index of cheap. If the page size is small, or the earlier test data already holds enough projects, one of the two names can land on a later page. IndexOf then returns -1, and the comparison fails or passes for the wrong reason. The same risk probably applies to the cbIsInverted check that follows.

I want to set the page size to 100 through the page's own txtPageSize field and btn_setPageSize button, and do it before the sort postback. That keeps the test driving the UI the way a user would. I prefer this to changing the test data or the page's default size. 100 is probably enough for the seeded rows, but I should check that the page size setting persists across the later postbacks.